The licensing tests need to keep running unattended now that the licensing window is becoming a real, modal screen. Until now it closed itself at once, so checking the licence on a first start never waited on anything. Once the screen stays open until someone answers, the first-start test would probably hang. Separately, these tests must not create forms at the same time as the new licensing-screen tests, which fail under libgdiplus when that happens.

Right now `FirstStartWritesTrialAndRunsAsEvaluation` calls `Program.CheckLicence(file)` directly. That only worked because `LicensingForm` closed straight away as cancelled. I'm about to give it real contents: the trial end date, a product key entry, licence servers found on the network, and OK/Cancel. While there is no valid licence it will probably sit modal on the test thread, and nothing will close it. The trial-over test already handles its own modal message box. It runs a WinForms `Timer` every 200 ms that closes the first open form owned by this thread, with the check made inside a `using` block.

Rather than copy that block, I'll move it into a static helper that runs `Program.CheckLicence` while the timer is active and returns its result. Both tests will call the helper. Closing the licensing form this way counts as Cancel, and Cancel should go on with the trial. So the first-start test should still assert `True` for the check, `IsEvaluationVersion`, and an `ExpiredDate` after today. The trial-over test keeps asserting `False` and that `LastStartedDate` is today. One edge case: if a flow ever shows two dialogs one after the other, the timer must keep firing until `CheckLicence` returns. It does, because it is only disposed after the call.

The new `LicensingScreensTests` class builds forms too. xUnit runs test classes in parallel, and libgdiplus fails when forms are created on two threads at once. So I'll put this class in the same `[Collection("Windows Forms")]` to run the two classes one after the other.